The media library backup dialog is wired to the wrong model. It gets the model that exports the selected media as .stk files into a folder, not one that does a backup. The backup dialog should run on its own backup model, so that taking a backup does what the dialog promises.

Right now MediaLibraryBackupFactory pairs MediaLibCfExportModel with MediaLibBackupVM and MediaLibBackupView. MediaLibCfExportModel writes the selected media as .stk files into a chosen folder, on either the client or the printer side. It also saves that folder and side in AppSettings for the next export. That is CF export behaviour, so the backup view model is bound to export logic and export settings. The cause is simply the first generic argument. I am swapping it for MediaLibBackupModel rather than reworking the view model around the export model, because the view and view model are already backup-specific.

I still need to check that MediaLibBackupVM takes a MediaLibBackupModel and that nothing it uses exists only on the export model. I also need to check how the factory's constructor and DialogFactory create the model, in case the constructor arguments differ. A test should pin down that opening the backup dialog gives a view model backed by MediaLibBackupModel and not the export model.